The PDF field painter in the form generator does not follow the naming conventions used elsewhere in the generator code. Its drawing field uses a capitalised suffix (m_Drawing), while the other generator classes are moving to camelCase after the m_ prefix. Its locals are cryptic abbreviations such as pp, pbRnd, pbr, tf and borderlessLS, and its dash-pattern helper is called CP, which says nothing about what it does. Please bring this class in line with the convention and give these names meaningful ones. Rendering, PDF output and all public and protected signatures must stay exactly the same.

PdfFieldPainter keeps the Drawing it paints into in a private field, m_Drawing. It uses that field in the constructor, PaintLabel, PaintBorderlessBackground, the underline painting, PaintInteractionField, the checkbox painting, ConvertRectangle and PaintBox. Several locals have throwaway names: pp for the label's ParagraphPainter, pbRnd and pbr for the two PdfBackPainter instances, tf for the TextFieldShape, and borderlessLS for the cloned LineStyle whose HasColor is cleared. A small helper, CP(double), wraps Math.Ceiling and casts the result to int. The dash-pattern builder calls it for every segment of the Dash, DashDot, DashDotDot and Dot patterns.

Nothing here is broken. The problem is readability and consistency. Other generator classes are getting the same treatment in this pass. TextLine's fields become m_startIndex, m_subLines and so on. The GDI field painter's misspelled bakPainter becomes backPainter. ParagraphPainter locals that were confusingly named stringPainter become paragraphPainter. So I rename m_Drawing to m_drawing. I give the locals descriptive names: labelParagraphPainter, borderlessLineStyle, textField, and backPainter in both back-painter methods. Using borderlessLineStyle and backPainter also matches the names used in the GDI counterpart's borderless-background method once its bakPainter is renamed.

CP needs a real name. It rounds up to an integer, so I call it RoundUp. I considered inlining Math.Ceiling at each call site. The DashDotDot pattern alone has six calls, though, and the casts would make those lines much harder to read, so a named helper is better. RoundUp is private, so renaming it cannot affect callers outside the class. The same is true of m_drawing.

In ConvertRectangle the temporary result variable is assigned once and returned right away. I return the new RectangleF directly instead. The arithmetic stays the same. X, width and height are converted from millimetres to points. Y is flipped as the drawing height minus the converted Y minus the converted height. Only the variable goes away. CreatePen and the dash-pattern method also use a variable named result, but it is assigned in different branches, so it stays there.

I need to be careful about what must not change. The public CreatePen and the protected overrides (PaintLabel, PaintValue, PaintBox, PaintInteractionField and the others) keep their signatures, because AbstractFieldPainter defines the contract. The rename of m_drawing has to cover every use in the class, including Shapes.Add in the underline, text-field and checkbox paths. The compiler will flag any use I miss. Because C# is case-sensitive, I should also check that no partial class or reflection-based code refers to m_Drawing by name. That seems unlikely for a private field, but I'll search the project to be sure.

No behaviour changes, so the value of a test is as a guard. Rendering a form containing a labelled field, a fillable text field, a checkbox, and boxes drawn with each dash style should produce the same PDF shapes as before. That means the same line positions, the same text-field rectangles after the coordinate conversion, and the same MaxLength. Most importantly, the dash patterns must keep their rounded-up segment lengths, for example a dash of three times the width rounded up followed by a gap of the width rounded up. If the generator has existing output-comparison tests, running them before and after is enough to show the refactor is neutral.